If the save file is damaged (for example, it holds text that is not a valid level), the game never starts: reading the saved data fails and the game keeps trying again straight away until it crashes. A bad or half-written save should not stop the player from playing. The game should still start, show the logo and reach the main menu with a damaged save file present.

Right now ReadData keeps readSuccess as a local. Both catch blocks, the one for a missing or disconnected device and the one for an existing device, set device to null and call ReadData again at once. The method also calls itself once more at the end when readSuccess is false. If the failure is permanent, as with a corrupt save file, nothing changes between calls, so the recursion never stops and the stack overflows during startup. I'll make readSuccess a field of BaseGame. The catch blocks will only set device to null and mark readSuccess false, and the recursive calls go away. The retry moves into Update, inside the IsActive branch: when the last read failed, ReadData runs again there. That way a failure costs one attempt per active frame instead of unbounded recursion, and a transient device problem can still recover later. ReadData sets readSuccess back to true at its start, so a later good read clears the flag.

I'm also moving the start of the LoadGame and LoadMenu threads below the creation of achievementsManager and the cursor texture load. Those threads probably touch one or both, and starting them first lets them run before that state exists. The test writes "not a level" into the save file, checks that the game reaches the main menu, and then clears the save.